The shared WinForms tab control is missing things that the newer administration screens expect. It has no `AutoSizeMode` setting that designer code can set. It offers no typed way to list its own pages. It cannot reorder a page after it has been added. Screens built on it need all three so they can size their tabs, walk the pages they added and put a page back in the right position.

Today the control's methods section handles adding a page as shown or hidden through `AddPage`. Callers that want only our own page type have to loop over `TabPages` and cast each item themselves. Repositioning a page means doing the remove and insert by hand at every call site. I'll add `AvailableTabPages`, which yields only the `BrariVanTabPage` entries of `TabPages`, so other page types are skipped rather than failing a cast. It is marked non-browsable so it stays out of the designer. `AutoSizeMode` becomes a plain stored property with a `DefaultValue` attribute, so designer-generated assignments have somewhere to land. Whether anything should act on it during layout still needs a look.

`MovePage(index, page)` does nothing if the page isn't in `TabPages`. Otherwise it removes the page first and then inserts it. The index is therefore measured against the shortened collection. A negative index, or one at or past the new count, appends the page at the end. Tests should cover a page that isn't contained, moving a page to a later index, a negative index, and an index at the count. They should also check that `AvailableTabPages` skips plain `TabPage` entries.